For an input like "012!", the number recogniser blames the wrong character. The caret goes under the "1" and the message says the error is in symbol 1. The offending character is really the leading zero, so the caret and the message should point at the "0".

In the branch for a leading zero, the code reads the next character with NextCh. If that character is '!', it accepts "0". Anything else goes straight to error(), which reports whatever is now in ch at the current pos. For "012!" that is the '1' one position later. The message, "Целое число не может начинаться с нуля", itself says the fault is the zero. So pointing at the digit after it is misleading.

When the following character is a digit, I'll reset ch to first and step pos back by one before calling error(). The caret and the named symbol then land on the zero. I don't want to change error() itself, because other callers probably rely on it reporting the current character. Non-digits after a zero keep the current behaviour and still point at the non-digit. The test for "012!" should expect the caret in the first column and "Ошибка в символе 0". The other cases in that test should stay as they are.